Loading a configured rule from its JSON fails whenever the property, propertyType, configuredOperator or operatorIcon fields are present, even though those values are plain strings. Rules saved with these fields should load, and each field should come back as its text value. A missing field should still fall back to its default.

Right now each of the four fields is read with a conditional that picks either the indexed token from jsonObject or GetDefaultValue(...), and the whole conditional is cast to string. The two branches probably have different types: a JSON token from the indexer, and most likely object from GetDefaultValue. That makes the conditional's type object, so the string cast becomes a plain reference cast rather than the token's own conversion to string. A present token is a value object, not a string, so the cast probably throws. The only path that works is the missing-key case, where the default is null.

I'll move the cast onto each branch. Casting the token directly uses the JSON library's string conversion, and casting the default keeps its current meaning. I won't add a null coalescing helper or change GetDefaultValue, since the one fix is enough. The nearby comment says a present JSON null token goes straight to the string cast. With the per-branch cast, that case probably yields null, but I'll check it.

Tests should load a rule with all four fields set and check the strings. They should also load one with the fields missing and confirm the defaults, and load one with an explicit null.